Source files saved as UTF-32 come out garbled in the explorer. A little-endian UTF-32 file (BOM FF FE 00 00) is taken for UTF-16LE, and a big-endian one (BOM 00 00 FE FF) is read with the little-endian UTF-32 decoder. Both byte orders should be recognised from their BOM and decoded correctly. UTF-8, UTF-7 and UTF-16 detection must keep working, and files without a BOM should still fall back to the ANSI code page.

The encoding sniffer compares the leading bytes of `bom` against known marks, first-match-wins. The UTF-16LE test only looks at FF FE, and it runs before anything that could recognise UTF-32LE, so FF FE 00 00 always returns `Encoding.Unicode`. The existing comment even says so. The four-byte big-endian test does exist, but it returns `Encoding.UTF32`, which is the little-endian encoding, so those files decode wrongly too.

I'll put a four-byte FF FE 00 00 check ahead of the UTF-16LE one and return `Encoding.UTF32` there. For 00 00 FE FF I'll return `new UTF32Encoding(true, true)`, which is big-endian with a BOM. I'll update the comment to say why the order matters. Ordering matters more than anything else here: the longer mark must win. This leaves one real ambiguity. A UTF-16LE file whose first character is U+0000 also starts FF FE 00 00, and it will now read as UTF-32LE. That case is rare enough to accept.

The check indexes `bom[3]`, so the caller presumably reads at least four bytes. For shorter files I still need to confirm what those bytes hold. Tests should cover each BOM, especially FF FE 00 00 against plain FF FE, plus the no-BOM fallback to `Encoding.Default`.